The certificate helper code is hard to read and misleading. The routine that lists certificates from the current-user and local-machine stores builds its result in a variable called a "serial", though it actually collects subjects and validity dates. It also carries redundant casts, odd line breaks, and `String.Format` calls with no placeholders whose arguments are ignored. The PEM export wraps its result in a needless temporary. This should be tidied so the code says what it does, with every output staying exactly as it is today, because callers depend on the current string formats.

The listing routine opens the personal store for the current user, then for the local machine. In each store it takes either all certificates or only those that `FindByTimeValid` keeps for `DateTime.Now` with the chain check enabled. It appends each matching entry as subject, `\r`, `NotBefore`, `\r`, `NotAfter` formatted with `FormatoData`, and a trailing `\n`. The accumulator is named `strSerial`, but no serial number is ever read. Anyone reading the code, or the comments that discuss how machine certificates are skipped, is pointed at the wrong idea. I am renaming it to `strCertificados` throughout: its declaration, every append in both loops, the two `Contains` checks and the final return. The rename is local, so no caller sees it.

The casts to `X509Certificate2Collection` add nothing. `X509Store.Certificates` already has that type and so does the result of `Find`, so dropping them changes neither types nor behaviour. While there, I am joining the `Find(...)` calls and the `new X509Store(StoreName.My, StoreLocation.LocalMachine)` assignment that were split across lines with stray indentation. The store names, locations, open flags and `blnValido` branching all stay as they are.

In the PEM helpers, `RetornarCertificadoDigitalConvertidoDeBase64`, `GetPem` and `RetornarCertificadoDigitalFromBase64` all build their markers with `String.Format("-----BEGIN CERTIFICATE-----", x)` and its END counterpart. The format strings contain no `{0}`, so the extra argument is never used and the result is the literal text. That misleads readers in two ways: it suggests `type` in `GetPem` shapes the header, and it suggests the input certificate is spliced into the marker. Plain string literals give the same value and remove that doubt. I considered making `GetPem` actually use `type`, but that would change the markers for any caller passing something other than the certificate type. That is not a cleanup, so the literals stay fixed. In the export method, the `content` temporary is dropped and `builder.ToString()` is returned directly.

I am deliberately not changing behaviour here. The comments already describe the current handling: a missing begin marker makes `IndexOf` return -1 and shifts the start, only the first PEM block is decoded, and machine certificates are deduplicated by substring match against the whole result. Those issues deserve their own focused changes, where the expected results can be decided on purpose. Mixing them into a rename would make both harder to review.

This fits the tidy-up happening elsewhere in the project. The repository code is dropping redundant `(object)` casts and the hand-rolled `contador` accumulation, and parameter names such as `strInstucaoSql` and `strCalalog` are being corrected. Renaming public parameters like those can affect any caller using named arguments, so that probably still needs a look. Nothing in this file changes a public signature, so its callers need no edits.

Tests should pin down that outputs stay byte-for-byte the same. For the listing routine, that means the exact `\r`/`\n` layout and date format, with the filter behaving the same for an empty filter and for a case-differing, trailing-space filter. For the PEM code, a certificate exported to PEM and read back through both base64 readers should give the same certificate. `GetPem` should decode the same bytes for a typical certificate block regardless of the `type` passed.